GetObjectServers resolves and runs the AppGetObjectServerList procedure, pinned to a hard-coded placeholder revision of all nines. It should use the DM2GetObjectServerClients procedure at its properly tracked revision, so the object-server list comes from the intended procedure and follows revision management.

Today GetObjectServers logs its parameters and then asks GetSPToExecute to resolve "AppGetObjectServerList" against the literal revision "99999999999999999999". If that lookup fails, it returns the empty DataTable. The literal looks like a placeholder that skips real revision tracking, and the procedure name is not the DM2 one this lookup is meant to use. I'll switch the lookup to "DM2GetObjectServerClients" and take the revision from a dmConstants entry, CV_SP_REVISION_DM2GetObjectServerClients, instead of another literal. That follows the constant-driven pattern the project probably uses elsewhere, and it keeps the revision in one place. The XML summary also names the procedure, so I'll update it to match.

I still need to check that the constant exists. I also need to check that the new procedure accepts the same parameters as the old one, the user GUID and service type, and returns compatible columns, because the rest of the method binds and reads them unchanged. The failure path stays the same: an empty table, with the error logged. A test should confirm that the resolved name and revision are the new ones, and that an unresolvable procedure still yields an empty table.